The name-label component that puts a player's name over their cell has private fields whose names are awkward or misleading. The canvas field is a long phrase, weUseThisCanvasToDisplayNames. The text field is the generic myText. The label offset fields carry an "iOS" prefix, but they apply on every platform. This makes the class harder to read and suggests platform-specific behaviour that does not exist. Rename these fields to short, accurate names that describe what they hold. The label's size, placement and appearance must stay exactly as they are today. This is part of a broader naming cleanup.

This class follows a dot around and draws the player's name on a shared canvas. Awake sets a vertical offset of -0.5. In Update, whenever the dot's mass changes, the font size is recomputed as mass over two plus ten and clamped to 50–300. The offset's y is recomputed from the square root of mass over 300 plus mass over 2000, with small extra steps below masses of 72, 50 and 36. The rect height is set to twice the font size. A later method moves ballText to the followed object's position plus that offset vector.

The problem is only naming. The iOStextOffsetValue and iOStextOffsetVector fields are used unconditionally, with no platform check in the code around them, so the iOS prefix misleads anyone reading the class. weUseThisCanvasToDisplayNames is a sentence rather than a name. myText tells you nothing about which text it is, and the class also has a pointsText. I will call them textOffsetValue, textOffsetVector, namesCanvas and nameText. Those names match what the fields hold, and namesCanvas lines up with the "PlayerNames" object it is found from.

I considered going further while I'm here. I could fold the float textOffsetValue into the vector, since it is only used in Awake to build it. I could also pull the 50/300 clamp into Mathf.Clamp, or turn the magic numbers into constants. I'm holding back on all of that. The goal is a pure rename with zero behaviour change, which keeps review trivial. Merging the float away or rewriting the clamp would mix readability work with logic edits. The same restraint applies to the odd spacing in "nameText= ballText.GetComponent<Text>()". I keep the statement as it is and change only the identifier.

Every reference has to move together. That covers Awake, the Update block (the null check, the font-size assignment and clamps, the offset steps, and the sizeDelta), the position update, the place where the canvas component is fetched, WriteTextToCanvas, and the points-text creation that also parents to the canvas. The fields are private, so nothing outside the class can bind to them. Unity serializes fields by name, but these are private and not marked SerializeField, so they probably aren't serialized and no scene or prefab data should break. Any serialized field attributes elsewhere in the class are untouched anyway. The same cleanup pass runs through the sibling scripts: SoccerArrow, PlayerListButton's SetButton and its CustomTeam caller, and YourTeam's showPosition. None of those reach into this class.

Edge cases are the ones that already exist. Update skips virus and food dots and also guards on nameText being null, so a virus or food dot never touches a label. The position update still returns early when ballText or followThisObject is null. Renaming doesn't alter either guard. I just need to make sure each condition keeps its exact comparison, for example "dotMass < 72f" and the subtraction amounts, while I retype the names around them.

For testing, the main check is that the project compiles with no stale references. Beyond that, a play-mode check should confirm unchanged behaviour. For a given mass, say 100, the label font size should come out to 60. At mass 300 the vertical offset should be about -1.15. A small cell below mass 36 should get the extra -0.14 total. The label should still follow the cell, and virus and food dots should still get no name label.